The code that packs the motion sensitivity settings into the SmartOne C and Gemini motion bit flags carries redundant casts: an (int) cast on a value that is already an int. Another file has a similar needless (string) cast. These clutter the code and hide the intent. They should go, and behaviour must stay exactly the same.

Today the SmartOne C motion flags take Convert.ToInt32(myGemFormS1CMotion) times 4, wrap the product in an (int) cast, and pass it to Convert.ToByte. The Gemini vibration-sensor flags do the same with myGemFormVibSensorMotion. Convert.ToInt32 already returns int, and int times 4 stays int, so the cast does nothing. It only suggests that some conversion matters there. I am dropping the cast and keeping the rest of each expression as it is: the OR into MotionBitFlagsC and MotionBitFlags, the outer (byte) cast, and Convert.ToByte with its overflow behaviour above 255, which the nearby comment describes. The empty-string guard on the Gemini setting also stays.

The drag-and-drop handler in another file casts FileInfo.FullName to string, and that property is already a string, so I am removing that cast too. Neither edit changes semantics, so a test only needs to confirm that a sensitivity of 3 still packs to 12 in both flag bytes. It should also confirm that an empty Gemini setting leaves MotionBitFlags untouched.